The DPI-aware icon holder hands out its images through getters named only by number, GetIcon1 through GetIcon12. When the toolbar assigns button glyphs, a reader cannot tell whether the summary button really gets the summary image or whether two buttons were swapped. Renaming or reordering anything invites silent mistakes. Where the purpose of an icon is known from the button it decorates, its field and accessors should say what it is. Any icon whose role is unclear should keep its current name. Behaviour at every DPI level must stay exactly as it is today.

Today DpiIconSet is a singleton that, in its constructor, switches on a DPI bucket. There are cases 0, 1 and 2 plus a default, and each calls twelve setters, SetIcon1 through SetIcon12, with a different ImageResources method per bucket. Each setter stores into a private field _icon1 to _icon12. A matching internal getter returns that field. The getter returns the shared image itself, not a copy. The toolbar setup code reads these getters to set button glyphs: buttonSummary takes GetIcon7, buttonCompile GetIcon5, buttonTable GetIcon1, and so on.

The numbering carries no meaning. The resource method names such as vt, xh and aab are unclear too, so the only place an icon's purpose can be read is the toolbar assignment. That is backwards: I have to cross-reference two files to learn that icon 8 is the startup-page glyph. I want the names to come from those assignments. Icon 1 becomes the table icon, 3 sections, 5 compile, 6 edit style sheet, 7 summary, 8 startup page, 11 using PerfectIt and 12 activate. Icons 2, 4, 9 and 10 are not used by that toolbar block. I don't want to guess at their roles, so they keep their numeric names until someone checks their other callers, if any.

I considered collapsing the getter/setter pairs into auto-properties, or keying the images by an enum in a dictionary. Either would shrink the class. But the existing pattern of a private setter called from the switch, plus an internal getter, is what every caller already uses. Changing the shape at the same time as the names would mix a behavioural refactor into what should be a pure rename. So I keep the structure and rename the field, setter and getter together for each icon, such as _tableIcon, SetTableIcon and GetTableIcon. This keeps the three in step and easy to search.

The risky part is the switch. The comment above it warns that every case must set all twelve icons. A setter skipped in one branch leaves that getter returning null only at that DPI, which is easy to miss on a developer's screen. When I rename, I have to change all four branches the same way, and each renamed setter must keep its original ImageResources argument. Table stays on vt, vs, vr and vp. Activate stays on zt, zr, zq and zp. Using PerfectIt stays on aab, aaa, zz and zy. The compiler will catch any leftover SetIconN call, since those methods will no longer exist. It will not catch a swapped argument, so I'll check each line against the old pairing.

Outside this class, the toolbar glyph assignments must move to the new getter names. I also need to search for any other caller of the renamed getters. Anything outside the toolbar that still calls GetIcon1 and the like would fail to build and needs updating. The same clean-up is renaming generic designer fields elsewhere, such as label2, button1 and dataGridView1. Those are separate edits in their own forms.

A test should build the set at each DPI bucket and assert that every getter returns a non-null image. That guards the all-twelve rule. It should also pin the mapping, for example that GetTableIcon at the default bucket yields the same resource as ImageResources.vp, so a swapped argument during the rename is caught. Since the getters return the shared instance, the test must not dispose what it reads.